The job that names advanced object modifications still refers to enum members that no longer exist or were renamed, such as ClosingObjects, DilatingObjects, FilterInclusions, ErodingObjects and OpenObjects. So it no longer matches the AdvancedObjectModification enum and the other code that uses it. The job should compile against the current enum and keep the same display names.

The job's constructor switches on modifier.ModificationSettings.Modification to set base.Name. Its cases use names that the rest of the codebase no longer uses. The convert command now switches on Closing, Dilation, Erosion, ExtractInclusions, FillInclusions, Opening and Skeleton. This job still says ClosingObjects, DilatingObjects, FilterInclusions, ErodingObjects and OpenObjects, so it will not build against the current enum. I'm only renaming the case labels to the current members. I'm keeping the job's own strings, including "Open objects" for Opening, even though the convert command's progress text says "Opening objects".

Skeleton has no case here. The existing comment says unlisted modifications leave the name unset, so that behavior stays. I won't add a case or a default throw the way the convert command does.

Other callers of the old names probably need a search too. A test should pin down that each handled modification gives the expected job name, and that Skeleton leaves the name unset.